The file-upload dialog no longer lines up with the shared constants library. The connector types, show modes, metadata source types and sync directions it uses have all changed names there. Worse, some connector-type names now mean different things: the connector that reads ECM settings and shows check-in and versions is now called ECM, and the one that synchronizes line items is now called CRM. The dialog should build against the current library and behave exactly as before for each connector: versions, check-in caption, metadata and storage columns, line-item sync, help, and saved synch info.

Today the form branches on `Consts.ConnectorType.CRM` and `Consts.ConnectorType.Synch`, but the roles are easy to misread. The branch labelled CRM builds an `ECMXml` to read `HideVersions`. It also sets the caption to `CheckInText`, shows the metadata column at width 70, hides the storages column, and is the only connector `InitMetadata` and `dataGridView1_CellContentClick` act on. The branch labelled Synch builds a `CRMXml` for line items and the price book. It hides versions, labels the OK button "Synchronize", writes the storage name when saving, and opens the "Synchronize" help. In the shared library the first is now `ConnectorType.ECM` and the second is now `ConnectorType.CRM`.

A plain compile fix is the risk. If I only delete `Synch` and leave `CRM` alone, the code builds but silently swaps behaviour. The synchronizing connector would then get check-in text, the ECM version box and metadata handling, and the document connector would lose them. So every comparison has to move by meaning: old CRM becomes ECM, and old Synch becomes CRM. That includes the negated checks in `InitMetadata` and the cell-click handler, the early return in `WarnForMissingMetadataInfo`, and the storage write in the save loop. I'll update the summaries and inline comments in the same pass so they name the same connector as the code beneath them.

The other enums are renamed one for one. `ShowMode.NeverShow` becomes `Default`, both where the remembered line-item choice is seeded and in the switch inside `SetCheckBoxSynchLineItems` and the row setup. `MetadataSourceType.Param`, `Calc` and `Attr` become `Static`, `CalcAttribute` and `RegularAttribute`. `MetadataSynchDirection.Both`, `DxToCustom` and `CustomToDx` become `Complete`, `Project2System` and `System2Project`. The config-sets file name constant is now `Consts.Files.CiscoConfigSetsHtml`. The metadata parsing keeps its shape: a type string that matches neither calculated nor regular attribute falls back to `Static`, the renamed `Param`. Another customizer form converts metadata with a `RegularAttribute` fallback instead. I won't merge the two here, but the comment above the parse still says "Calc or Attr … Param" and should name the new members.

There is an edge case in those string comparisons. The metadata type is matched against the enum's `ToString()`, so the text stored in system XML has to carry the new names. A file that still says "Calc" or "Attr" would now quietly fall to `Static`. That needs a look at how the XML is written and read. The same goes for the sync-direction combo: "Complete" is matched by `ToString()`, so whatever fills that combo must use the new name too. The "From … to …" text comparison is unaffected.

Other callers move at the same time. Files that imported `RenveRix.common.Consts` as a namespace now use `using static`, and `ReturnCode` and `UploadFilesMode` members are renamed there. This form refers to everything as `Consts.…` through its existing usings, so it probably needs no import change. That is worth confirming when it builds.

A test should pin behaviour per connector, not just compilation. For `ConnectorType.CRM`, it should check that `groupBoxVersion` is hidden, `buttonOK` reads "Synchronize", `ColumnMetadata` is hidden, and the open-repository text uses "synchronization". For `ConnectorType.ECM`, it should check that the caption is `CheckInText`, the metadata column is visible at width 70, and the storages columns are hidden. For line items under `ShowMode.Default`, the box should stay enabled and restore the last user choice, while `Mandatory` checks and disables it.